Other code needs to list what a folder on disk holds, and to tell a missing folder apart from an empty one. Today that listing sits inside the filtered lookup and reports a missing folder as an empty array. That loses the difference callers need and forces them to duplicate the directory walk.

Right now getContentsFromFilesystem turns the TokenizedPath into a folder string using java.io.File.separatorChar. If Directory.Exists says no, it returns an empty array. Otherwise it lists subdirectories with a trailing '/' and then files, and runs the result through select with the filter. The listing and the filtering are tied together, and "absent" comes out the same as "empty". So I'm splitting the raw listing into an internal static listFolder(String folder) that returns null when the folder doesn't exist and the unfiltered names otherwise. It is static and takes a plain string, so callers that have no TokenizedPath or instance can use it.

getContentsFromFilesystem becomes select(listFolder(...), filter), which means select now receives null for a missing folder. I still need to check that select copes with null. If it doesn't, this method must map null back to an empty array so its current behaviour doesn't change. I should also look at the other callers that want the null distinction. Tests should cover three cases: a missing folder gives null, an empty folder gives an empty array, and a folder with a subfolder and a file gives "name/" and the file name.